The test for the removeProgFilesScripts start-up argument does not prove what it claims. It checks that Main logs the argument and exits without a lock file or work folder. It then calls the uninstall helper by hand on a temp folder, so nothing shows that the program itself removes an old After Effects extension from the Program Files scripts folder. Under Mono that removal probably finds nothing. The test should place an old extension where the program looks and confirm that running with removeProgFilesScripts deletes it.

Today the test starts the app with removeProgFilesScripts and asserts three things: the log contains "arg 0: removeProgFilesScripts", no lock file is created, and no Work Folder is created. After that it builds a separate "ScriptUI Panels" folder under the temp root and calls AdobeTools.SetAEScriptInProgramFiles directly. That proves the helper works, but not that Main's branch reaches the right folder. Under Mono, IO.GetProgramFilesFolder() gives "". The lookup concatenates it with "Adobe\\Adobe After Effects CC <year>\\Support Files\\...", a relative path with backslashes. On a Unix file system that is one odd file name, not a path, so Directory.Exists probably never succeeds.

The fix belongs in the path building. I will wrap both places where the x86 Program Files fallback is built, in the detection path and in the install/uninstall path, with IO.NormalizeDir. The backslashes then turn into real separators, and the relative path resolves under the current folder. I still need to check that NormalizeDir does this for a string with an empty prefix. Changing GetProgramFilesFolder instead would affect every caller, so I am keeping the fix at these two sites.

The test should drop an extension file at AppDomain.CurrentDomain.BaseDirectory/Adobe/Adobe After Effects CC 2024/Support Files/Scripts/ScriptUI Panels. This assumes the launched program's current folder resolves to that base directory, which is worth checking. The test then asserts the file is gone after Main exits. The existing no-lock and no-work-folder checks stay. The Adobe tree is deleted in finally so later tests start clean. I am renaming the test to say it removes the old extension.